The code still uses the old `_3S.ElreVia` root namespace in its namespace declarations and using directives. The product's assemblies are moving to the `PELTELOR.ElreVia` root. Until every file refers to the new root consistently, the code won't build or resolve against them.

Right now this symbol configuration editor model declares itself in `_3S.ElreVia.SymbolConfigEditor`. It imports Controls.Controls, Core, Core.LanguageModel, Core.Objects, SymbolConfigObject and Utilities, all under `_3S.ElreVia`. Those namespaces are being renamed to `PELTELOR.ElreVia` across the codebase: the POU tree model, the SymbolConfigObject classes, DeviceCommunicationEditor and VisualEditor are all getting the same rename. If this file kept the old prefix, its imports would no longer resolve. Its own namespace would also split away from its sibling in SymbolConfigEditor. I could add namespace aliases or forwarding shims, but a plain prefix swap keeps things simple and matches what the other files get. Nothing else in the body should need to change.

One thing I still need to check is the rest of the project. Fully qualified `_3S.` references, reflection strings, XAML, resource names, and the RootNamespace settings in project files probably all need the same update. TypeGuid attributes stay as they are, so persisted objects should still load. The test is simply a full solution build with no leftover `_3S.ElreVia` references.